In the knife weapon logic, the cached animator parameter hash is named as if it were a "die" parameter, but it actually holds the hash of the "FallTr" trigger. The name should reflect the trigger it represents so readers are not misled about which animation AnimationFall fires.

Right now Init hashes the string "FallTr" with Animator.StringToHash and stores the result in _animParamDie. AnimationFall then passes that field to Anim.SetTrigger. The behaviour is correct, but the field name suggests a death animation. Anyone reading AnimationFall could reasonably assume the knife plays a die trigger, or go looking for a "Die" parameter in the animator controller that has nothing to do with this. The mismatch probably comes from copying the pattern from another component.

The fix is a pure rename of the private field to match the trigger it hashes. I am not changing the string or adding a second hash. The field is private, so only this class refers to it, and the compiler will catch any use I miss. Behaviour stays identical: the same hash is set once at Init and used the same way. A test, if any, only needs to confirm that AnimationFall still fires the "FallTr" trigger.